When the sword knocks a chandelier down, it should fall, hurt the player standing under it, and smash a pot it lands near, the way other falling hazards break props. Today the falling chandelier probably does not break props it hits. The test suite also has no check that this trap works end to end.

The chandelier prefab is built with Obj("Chandelier", ...) hanging 2.5 up. It has a body whose chain lets go when it dies, and a box collider. It is given no marker, so whatever code breaks props on contact probably does not treat it as a prop-breaker, and a pot next to its landing spot survives. The other Obj calls probably take an optional tag or kind argument, and passing "DestroyProp" there looks like the cleanest fix. I'd rather not add special-case breaking code to Chandelier itself, but I still need to check how that string is used elsewhere.

The test in WorldObjectTests needs to pin down all three effects together. It places a chandelier at (-8, 0, -8) and a pot one unit away, moves the player to (-8, 0, -9), points the right hand at the chandelier and swings up then down. After waiting 2 seconds it asserts three things: the chandelier's y is below 0.5, the player's health is 5, and the pot has been destroyed (compared to null).